The smoke test that opens and closes every screen on a fresh database only scans the assemblies of frmGrupos, frmListaConexoes and frmLicenca. The pre-sale screens, such as frmPreVendaListar, are never opened by it. The test should cover that assembly too, so that a screen that breaks while loading gets caught.

CadaTela_AbreEFechaNumaBaseNova collects its screens by starting from one known type per assembly. It then takes every type in those assemblies that is a Form or UserControl, is not abstract, and has a parameterless constructor, and opens and closes each one. The pre-sale screens are probably in a separate assembly, since frmPreVendaListar lives under GENOMA.UserPreVenda. If so, the current seed list never reaches them. The new PreVendaTests exercise the pre-sale jobs only through the BLL, so no test actually instantiates those forms.

The fix that fits the existing pattern is to add typeof(GENOMA.UserPreVenda.frmPreVendaListar) as another seed. The scan then picks up every qualifying control in that assembly without naming each one. The existing filter still applies, including the exclusion for HTML displays that need the entry assembly's name. I still need to check that the test project references the pre-sale assembly. I also need to check whether any of its screens need the same kind of exclusion, or setup such as Util.Config, to load on an empty database.